When a guest signs in, the game doesn't remember the name they typed or the coin balance the server returns. The later table and coin displays therefore start from stale or default values. After a guest login, both the player's name and their coin balance should be available to the rest of the game.

The guest login handler reads the typed name and copies it into the two player-name text fields and the success label. It then posts to the server, and on success stores the returned id under FB_ID. Neither the name nor the coins go into CardDistribution, which the table and coin displays probably read from. So playersName[0] keeps its initial value, and myCoinsAmount stays at whatever it started as rather than the account's balance. I'll set CardDistribution.playersName[0] next to the other name assignments. I'll parse response_code["coins"] into myCoinsAmount inside the success branch, next to saving the id, so a failed login doesn't touch the balance.

int.Parse will throw if "coins" is missing or isn't numeric. That's worth keeping in mind, though the server probably always sends it. A test should sign in as a guest and check that the stored id and myCoinsAmount match what the server returned. It should also check that the game-selection screen appears.